The current hour is read for filtering menu categories by an int-to-string-to-int round trip, which is pointless and hard to read. Both places that query MenuCatagory by the current hour should take the hour directly as an integer, with the same results as today.

Two places compute intHour for the MenuCatagory query that keeps rows where StartTime is at most the hour and EndTime is at least the hour. One is the menu category part of the earlier loading code, and the other is loadMenuCatagory. Both write it as Convert.ToInt32(DateTime.Now.Hour.ToString()). DateTime.Now.Hour is already an int from 0 to 23, so turning it into a string and parsing it back does nothing. It only adds an allocation and a parse, and it makes a reader wonder whether culture or formatting matters, which it does not.

I assign DateTime.Now.Hour straight to intHour in both places. The SQL text, the ordering clauses and the menucattable assignment stay exactly as they are. The int still goes into the string the same way, so the query text does not change. There are no edge cases: every value from 0 to 23 behaves as before. I only need to check that category filtering still returns the same rows at a given hour, for example at hour 0 and hour 23.